The Configurator project's directory is renamed and drops its numeric "002_" prefix. Tests that reach into its source tree by relative path, or that refer to it as "002" in comments, now point at a folder that is gone. They should follow the new name so the help tests keep finding the window's XAML.

The help test reads CheckFormSizesWindow.xaml from disk. It builds the path from AppDomain.CurrentDomain.BaseDirectory, climbs four levels, then goes into "002_Configurator/src/UI/Forms". It regex-matches each DisplayMemberBinding path in that file and resolves it by reflection against views[1]. Because the folder is being renamed to plain "Configurator", File.ReadAllText would throw and the test would fail before any assertion about the columns. I only change the folder segment. The four "../" levels and the src/UI/Forms tail stay the same, since only the top directory name changes.

I could compute the path from a shared constant or search upward for the file. But the other tests in this project probably hard-code such paths as well, and a rename is not the moment to restructure that. I also need to search the remaining tests for "002_Configurator" and "002". For example, the L9Analysis comment about handing method bodies to the analyzer should now say Configurator. The test itself should still read the XAML and get back the three expected values: "Tablet", "(800x1204)" and "(800x1280)".